In OSRoad, closing a modified, never-saved "(New)" alignment asks "Save file?". If the user answers Yes and then cancels the Save As dialog, the tab is still closed and every edit is silently lost. Cancelling Save As should count as cancelling the close. The tab and its unsaved alignment should stay open, just as when the user picks Cancel at the prompt. A regression test should cover this path so the data loss cannot quietly return.

AskSaveFileIfModified handles the selected tab. When its alignment is modified and the user answers Yes, a FileSpec starting with "(New)" sends it to CommandFileSaveAs_Click. Afterwards the code falls through to closing the tab whether or not anything was written, and the comments even describe that behaviour. The Save As handler probably returns nothing, so the simplest signal is the alignment's state. If IsModified is still true after the call, the save did not happen. In that case I return true, which I expect callers treat like Cancel, just as the Cancel branch does, and the tab stays open. I'd rather not change the Save As handler's signature, because other callers use it. The comments describing which answers remove the tab also need updating to match.

For the test, I drive FormMain through reflection. OpenNewTab creates a "Road" tab, which starts out modified. A WinForms Timer polls Application.OpenForms for the "OSRoad" message box and answers Yes, then finds the "Save As" dialog and sets it to Cancel. I invoke CommandFileClose_Click and then assert that exactly one tab remains. Before closing the form I clear IsModified so teardown doesn't prompt again. Whether those dialogs are reachable as open forms under the test runner still needs checking.